The method that returns IDs of standalone Hyper-V hosts from SCVMM names its variables as if they were clusters. This misleads anyone reading or maintaining it. The names should describe what the query actually returns, with behaviour left unchanged.

The method runs a pipe query on Get-VmHost. The query keeps only hosts with no HostCluster whose VirtualizationPlatform equals 2, then selects ID. So each PSObject it returns is a host, not a cluster. The code still calls the collection Clusters, the loop variable Cluster and the local clusterId. These names look copied from a nearby cluster-enumeration method, and they suggest the method returns cluster GUIDs, which is wrong.

I'm renaming them to Hosts, Host and hostId. The query, the Guid cast on Properties["ID"].Value and the array that is returned all stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs to change. Because behaviour is untouched, no new test is needed. Any existing test of this method should still pass, returning the same GUIDs in the same order.